When the camera fails while taking a photo, instead of just being cancelled, the app should not crash or get stuck. The status message should clear, the Apply button should come back, and nothing should be queued, exactly as happens today on cancel.

There are two camera paths. One uses a continuation: it re-enables the Apply button, clears the message, and returns only when `t.IsCanceled`. If the task is faulted, it goes on to read `t.Result`, which throws an `AggregateException` wrapping the camera's exception inside the continuation. The other path awaits `camera.TakePhotoAsync` directly, so an exception there escapes the method and skips the `file == null` branch that restores the message and button. I treat a fault the same as a cancel: the continuation returns on `t.IsFaulted` too. The awaited call is wrapped so any exception leaves `file` null and falls into the existing restore branch. I am not adding a separate error path, because the user-facing outcome should match a cancel.

The catch swallows the exception without reporting it. Whether to surface or log the error is probably worth a later look. A test should make `TakePhotoAsync` throw and then check three things: the button is enabled, the message is empty, and nothing is queued. It should also cover a faulted task in the continuation path.